The game is moving off the Lum framework, and the app-helper services now hang off the `SW` type in `ValleRia.Core` rather than a `ValleRia.Core.SW` namespace. This file still imports the old namespaces, so it no longer builds. It needs to build again with its behaviour unchanged.

Today the file imports `Lum`, `Lum.UI` and `ValleRia.Core.SW`. Its version helper calls `AppHelper.FirstVersion` unqualified, relying on that namespace import. After the migration, `SW` is a type reached through `ValleRia.Core`, and the new code elsewhere reaches its services as members: `SW.AppHelper`, `SW.Storage`, `SW.SetTickAgent`. So the old imports no longer resolve.

I'll drop the two Lum imports, import `ValleRia.Core`, and qualify the call as `SW.AppHelper.FirstVersion`. I could try to keep it unqualified through a static-style import. Qualifying it instead matches how the analytics code now writes `SW.AppHelper.Version` and `SW.AppHelper.SessionID`, which keeps the call sites uniform.

I still need to check whether anything else in this file used a type from `Lum` or `Lum.UI`; the compiler will flag it if so. The version comparison and its bounds must stay exactly as they are, so the eligibility result does not change. A test should pin down that the inclusive range still treats its endpoints the same way.